Deleting items across the application has no shared way to ask the user first. Each place that deletes must build its own Yes/No question and look up its own texts, so wording and behaviour drift between modules. I want one common delete confirmation in the application services. It should use the main localization's confirmation texts by default, allow a module to supply its own texts, and proceed only when the user answers Yes.

The application-services file already has static helpers that sit on top of IMessageDialogService. The branch that returns null near the end probably belongs to one of them. None of them covers the delete case, though. Callers that want to ask "really delete?" have to fill a MessageDialogInfo themselves, pick the texts, the Question image, the YesNo buttons and the default button, and then read the result. I want that in one place, so I am adding a ShowDeleteConfirmationDialog that takes the service plus a title key, a caption key and a localization assembly. It resolves both texts through LocalizationTextProvider.Default, which means I need the Bellero.Core.Localization using. I am also adding a short overload that fills in MSG_CONFIRMATION_LABEL and MSG_DELETE_LABEL from Bellero.Main.Localization, so the common case needs only the service.

The method returns a small OperationContext with CanExecute instead of a bare bool, so callers can test one flag and the type can grow later. The flag is true only for MessageDialogResult.Yes. No, and any other value such as a dialog closed some other way, counts as not confirmed. Yes is the default button. Tests should use a fake IMessageDialogService and check three things: Yes gives CanExecute true, No gives false, and the MessageDialogInfo that is passed carries the resolved texts with Question and YesNo. Existing callers that build their own delete prompt still need a look to switch over.